Each gun's overheat is meant to cool down on its own over time. Today all guns share a single stored timestamp, so overheating or updating one gun resets the cooldown clock for every other gun. Their cooled-down overheat values come out wrong. Each gun should cool down independently, based on when that gun's own overheat was last set.

The overheat value is already stored per gun under "GunOVERHEATED" plus the gun index. SetGunOVERHEATED still writes the current time to one shared "TimeOVERHEATED" key. The getter reads that same shared key and turns the elapsed minutes into cooldown: GetGunOVERHEAT(Gun, 0) times timediff over 15, clamped between 0 and the gun's maximum. Whenever any gun is saved, every other gun's elapsed time drops back to near zero, so those guns stop cooling. The fix is to suffix the timestamp key with the gun index too, matching the value key. I considered one global timestamp with a per-gun offset, but that adds state without benefit.

If a gun has no stored per-gun time yet, the default is Now, so timediff is about zero and that gun simply shows its saved value with no cooldown. The mission test that seeds gun 1 as overheated has to write "TimeOVERHEATED1" instead of the old key. A test should set two guns at different times and check that each one's cooldown follows its own timestamp.